Looking up a main price list by a name that does not exist should come back as a normal failed result the caller can check. It should not surface as an unhandled exception. Other admin-panel services have the same problem with unknown ids, so it needs fixing across them.

Several app services read `.Value` straight off the FluentResults result that a manager's `GetAsync` returns. The update paths for country, nationality and patient location do this, and the comments in the nationality and patient location code say a failed result throws when `Value` is read. So an unknown key ends in an exception instead of a failed `ResultDto`. The main-price-list by-name lookup probably does the same. I'll check `IsFailed` first and return `Result.Fail<T>(errors).ToResultDto()`, which is the pattern these services already use after their `UpdateAsync` calls. I won't catch the exception, because the errors from the manager should reach the caller unchanged.

The test keeps its existing lookups by id and by name. It then asks for `none{name}`, a name that is sure not to exist, reads the body with `ReadAsync` rather than `ValueAsync`, and checks that `isFailed` is true.